In the cheque list's delete handler, the local variable that holds the refreshed list of cheques after a delete (or after finding the cheque already removed by another user) is called `list3`. The name tells a reader nothing about what it holds and hints at a `list1` or `list2` that do not exist. I want these locals to have a descriptive name that says they hold the reloaded cheques. Behaviour must stay the same: the same queries run, the grid gets the same data source, and the sort handling afterwards is untouched.

Today the delete path in this list form reloads the grid in four places. Two are in the branch where another user has already deleted the cheque: after the network-error MessageBox, it reloads and returns. Two come after m_CheckDA.Delete(Code). Each place checks myType: 'F' calls FindDTODaryaft with the DaryaftSanadId > 0 filter, and 'K' calls FindDTOPardakht with the PardakhtSanadId > 0 filter. The 'K' path after a delete also calls m_CheckNumbersDA.UpdateSanadId(item.AccountIdSource, item.CheckNumber, 0) first. Every result goes into a local IList<CheckDTO> named list3 and is then assigned to dataGridView1.DataSource.

The only problem is the name. list3 says nothing, so a reader has to check what was fetched. Each declaration sits inside its own if/else-if block, so renaming all four to checks cannot collide with anything in the enclosing scope, as long as no outer variable named checks already exists. I'll confirm that before settling on the name. I rename all four together so the reload blocks stay textually parallel.

The repetition suggests pulling the reload into a helper that takes myType, or into one method used by both branches. That would be a larger step. It would change the structure of a handler with an early return and a 'K'-only UpdateSanadId call placed between the delete and the reload. I'm leaving that for a separate change and keeping this one to a pure rename. The query strings, the ORDER BY built from ColumnSearch and _SortMode, the UpdateSanadId call, and the _SortMode == " ASC " handling that follows all stay exactly as they are.

Nothing else in the file should need to change, since these are block-local variables. No test is needed to pin down new behaviour, because there is none. If the form has UI or integration coverage of delete, it should still show the grid refreshed with the same rows for both 'F' and 'K', both after a normal delete and in the already-deleted case. A build is enough to confirm the rename is consistent.